The battle tests change shared, process-wide game state and never put it back. That state includes the current gang's armor level and remaining experience, the current stage, the battle result status, the game mode, the lobby UI id, the tutorial state and the scene. Other tests in the same run then see whatever a battle test left behind, so they can fail depending on order. Each battle test should leave the global game state as it found it. The loaded game data should stay loaded for the other tests.

Right now the BattleTests constructor calls DataLoading.EnsureGameData, resets EngineLoop, points Application.persistentDataPath at a fresh temp folder, installs a SceneBuilder and steps the engine once. Nothing undoes any of that. The tests run stages to a win or a loss, revive, boss mode, and the lobby with the result panel and card flip. Along the way they probably level up the gang's armor, spend or gain experience, switch GameData.Singleton.CurrentStage, set the BattleResultModel status, change Game._GameMode and Lobby.UIID, and drive KXTutorial. All of these are singletons or statics, so the changes leak into whatever test runs next.

xUnit builds a new instance for every test, so I make the class IDisposable. In the constructor I record the current gang's ArmorM.Level, its ExpLeft and the CurrentStage, and Dispose restores them through SetArmorLevel and UpdateExpLeft. For the values that have a known neutral state, I reset rather than snapshot. That means the battle status goes back to Normal, the game mode to Story, Lobby.UIID to BACK_LOCKED, and the tutorial gets no current event, series 0 and no blocked input. I still need to check that these really are the defaults other tests expect. After that I uninitialize the scene and reset EngineLoop. I deliberately leave the game data loaded, because reloading it is costly and other tests rely on it being there. A good check is to run a battle test and then a test that reads the gang level and the stage, in that order, and confirm the second test sees the original values.